The HDBS section drawings, including the one that draws a stud rail in section, are still tied to the PelsaLin contracts and to a hard-coded PelsaLin namespace. That keeps the graphics dependent on the old assembly. We want these drawings to live in the ProFi graphics code and to work against the ProFi contract types (stud rail, HDBS position, application service), under the project's own HDBS namespace. The stud rail drawing itself should behave exactly as it does now.

Right now the stud rail cut imports PelsaLin.Contracts and declares Namespace Global.PelsaLin.Graphic2D.HDBS. Its constructor takes a PelsaLin.Contracts.IStudRail, and both its _position field and Init take a PelsaLin.Contracts.HDBS.IPositionHDBS, all written fully qualified. The drawing logic does not depend on which assembly these types come from. It places one element cut per rail element at that element's distance from the insert point and then shifts the rail to the insert point's X. So the work is about references and namespaces only.

I switch the import to ProFi.Contracts and point each fully qualified type at ProFi.Contracts and ProFi.Contracts.HDBS. I drop the Global prefix and declare just Namespace HDBS, so the class ends up under the project's root namespace. That keeps it in step with its sibling HDBS drawings, which get the same treatment. I prefer this over hard-coding Global.ProFi.Graphic2D.HDBS, because the namespace then follows the project setting. I still need to check that the root namespace gives the qualified name callers expect. The HDBS base class the siblings inherit from has to exist in this project with the ProFi types. It takes a viewport and an IApplicationService, which matches the MyBase.New call here. I also want to check whether this class's Init is meant to line up with the base's abstract Init, which takes its position ByRef.

Anything that still refers to the old PelsaLin namespace for this drawing has to be updated. A test should build the drawing from a ProFi IStudRail and an offset, call Init with a ProFi IPositionHDBS, and check that there is one element cut per element at its distance. It should also check the final shift to the insert point's X, including the 90/360 angle case where only the first element is drawn.